Two problems in online races. A player who joins a room that then becomes full never gets the pre-race countdown, so the race never starts for them. Also, when an opponent leaves, the remaining player goes back to the lobby but is still left in the old room. Both clients should start the race together, and leaving should really leave.

Today `OnJoinedRoom` only logs a message. The countdown is probably started from `OnPhotonPlayerConnected`, and that callback fires on clients already in the room, not on the one who just arrived. A guest who fills the room never runs `BeforeRaceCountdown`. The fix is to check `PhotonNetwork.room.PlayerCount` against `maxPlayersPerRoom` in `OnJoinedRoom` and start the same coroutine there. That way the joining client follows the same path as the others, and we avoid building a separate start message. I still need to check that a host whose room fills on connect doesn't also hit this branch twice.

`OnPhotonPlayerDisconnected` loads "Lobby" but never leaves the Photon room, so `PhotonNetwork.room` stays set. I'll call `PhotonNetwork.LeaveRoom()` after loading the scene. Tests should cover three things. After a remote leave, `PhotonNetwork.room` is null and the room list is empty. After an opponent leaves, no "Losses" key is written. And a guest tapping join on a two-player room that is then full ends up in Level1 after about three seconds as a non-master client.